Three spots in the database access manager fail in ways they shouldn't. Setting ProductImage throws when Interface is null, even though the value has already been stored. In Single mode, pruning connection strings throws away every string whose status is not Active, including ones that are Valid. The catch blocks for reading and deleting data log the active connection string, but if no database type or string is active, the logging itself throws and hides the original error. The image should just be stored, Valid strings should be kept, and those errors should be logged with a null connection.

Today the ProductImage setter assigns _ProductImage and then calls Interface.LoadLogoFromFile on it. The comment admits that this relies on Interface being non-null. When Interface is null, the caller gets an exception after the field has already changed. I'll read Interface once into a local, a DataAccessManagerInterface, and call LoadLogoFromFile only when that local is non-null. Reading it once avoids checking one value and then calling another if the property is computed. Setting the image without an interface then just stores the field, which matches how the sibling implementation behaves.

In the Single-mode pruning loop, each DatabaseTypeConnString goes into toRemove unless its status is DatabaseTypeConnStringStatus.Active. That is too aggressive. A string marked Valid has been checked and is usable, but it gets discarded only because it isn't the one currently active. I'll widen the keep condition so that both Active and Valid survive. The other implementation handles this differently: it skips removal altogether when dbType.ActiveConnString is null. I'm staying with this file's status-based loop, because the collect-then-remove structure is already there and status is what it filters on. The outcome is not identical, though. If no string became active, strings whose status is neither Active nor Valid are still removed here. I need to check what status a string gets after a failed or successful activation attempt before I rely on the new test's expectation of two surviving strings for this file as well.

The three catch blocks, two read paths and one delete path, all log dataSource.ActiveDatabaseType.ActiveConnString.GetSafeConnectionString(). If ActiveDatabaseType or its ActiveConnString is null, that expression throws a NullReferenceException inside the catch. In the rethrowing read path, that exception replaces the wrapped exception that callers expect, the one that carries the adapter ID with the original as InnerException. I'll read ActiveDatabaseType into a local and pass GetSafeConnectionString() only when both the type and its ActiveConnString are non-null. Otherwise I pass null, so GLog still records the real exception. The existing comment about throwing from inside the catch needs to be reworded to say null is logged instead.

Tests should check three things. First, setting ProductImage with a null Interface stores the value and does not throw. Second, in Single mode a Valid but inactive connection string survives loading, while an invalid one is still pruned. Third, a failing read with no active type logs and then rethrows the wrapped Exception that has the original as its InnerException, rather than a NullReferenceException. The delete path should log and swallow the error the same way.